When a rectifier is unlinked from its CAN node, the CAN-specific alarms that node put into the rectifier's alarm table stay there. The rectifier then reports alarms such as Short Error from a node it no longer talks to. After an unlink, only the rectifier's own alarms should remain. Relinking should bring the node's alarms back.

InitTableAlarm in the rectifier proxy creates its own alarms only on the first call, so relinking keeps the same objects such as EaAcFail. Whenever MyCANRectifier is non-null it also calls MyCANRectifier.AddToAlarmTable(BindedEqu). Nothing ever takes the node's alarms out again. After UnlinkWithCANNodeRectifier, MyCANRectifier is null, but the entries the node added, ids 10 to 15, stay in TableAlarm. The fix is to remove ids 10 to 15 with RemoveIfExist on every call, before the linked node adds its own. I prefer this to having the node clean up after itself on unlink, because the table is rebuilt in one place either way. It must happen in both proxy classes that hold this logic, and their comments need updating to match.

The test takes rectifier 1 once its node is linked and checks that alarm 11 is present. It then unlinks and asserts that 11 is gone while alarm 1 is still the same EaAcFail object. It relinks in a finally block so the shared site is restored, then asserts that 11 is back.